The ROT image code compares and writes texture type codes as bare numbers (1024, 1028, 1029, 1030). Nothing says which number means TGA, DXT1, DXT3 or DXT5, so mistakes are easy. Readers should see the format names at these points, with the same values written to the file.

Right now the loader checks `type != 1024` to decide whether the image is DDS-based and sets `frmMain.ddsloaded`. The DDS save path maps `frmMain.ddstype` 1, 3 and 5 to the written codes 1028, 1030 and 1029. The TGA save path writes 1024. The DXT3/DXT5 pair is out of numeric order relative to the ddstype values, which makes that mapping easy to misread or "fix" wrongly. The unnamed numbers are the real problem. They are probably also repeated in the `switch (type)` cases in the load path, which I still need to check.

I'll refer to members of a `ROTTYPE` enum instead: TGA, DXT1, DXT3 and DXT5. It probably needs to be declared if it doesn't already exist, with exactly those values. A separate constants holder would also work, but an enum groups the codes. The comparison casts to uint because `type` is compared as unsigned. The writes cast to int so `BinaryWriter.Write` still emits four bytes. A test should round-trip a TGA file and each DXT variant and confirm the header bytes are unchanged.